The CHM preview page never gets its breadcrumb. Templates mark the spot with "<!--breadcrumb-->", as DesignLogic does, but the CHM preview builder looks for a marker spelled differently. The localized breadcrumb markup should appear in CHM preview output just as it does elsewhere.

The builder loads the content file and the language-specific preview_bread_ file, then does a string Replace for "<!--breadcrump-->". The comment above that Replace admits the spelling differs from DesignLogic's "breadcrumb". So any template that uses the normal marker keeps the raw comment, and the loaded breadcrumb text is thrown away. I am changing the searched marker to "<!--breadcrumb-->" so it matches what the templates and DesignLogic use. The local variable breadcrumpTemp can keep its odd name because it is internal. I am not searching for both spellings. Supporting the misspelling would keep the inconsistency alive, although it is probably worth grepping res\chm for templates that still carry the old spelling.

A test should render a CHM preview from a template with "<!--breadcrumb-->" and assert that the preview_bread_ content for the current AppSettings.Lang appears. It should also assert that the marker is gone.